On the patient dashboard, opening other pages such as settings or the patient list and coming back makes patients appear more than once in the patient dropdown. The list should show each patient only once, however often the user leaves the dashboard and returns.

Right now OnPateintListClick subscribes HandleModalPopping to Application.Current.ModalPopping every time it runs, and that handler unsubscribes only when the modal being popped is patientListPage. The list is rebound on every modal pop and also on appearing. Both loads append into the same AllPatientList, so when they overlap the same patients are added twice. I'm having HandleModalPopping unsubscribe when Navigation.ModalStack.Count is 1, that is, when the last modal closes, rather than only on patientListPage. That makes the stale comment about repeated taps go away. But a pop and the following appearance still both start a load.

Serialising the loads would mean restructuring the async binding, so I'm skipping an item whose "id" already matches an entry in AllPatientList. The cost is an Any scan per item, which is cheap for a short list. A test should visit several tiles in turn, including the same tile twice, then open the dropdown and check that each patient appears exactly once.